When a piece's cut lines form a chain with a gap (for example, the neck and hem are markings), and some line is drawn against the chain's direction, the seam allowance comes out wrong. It doubles back inside the side instead of running end to end across the gap. The allowance should follow each line the way the chain runs, whatever way it was drawn.

Today the seam allowance code asks m_DB.SortEntList to order the selection. If the sort fails or returns nothing, it falls back to the selection as it is. It then builds the counter-clockwise path by taking each entity's points (arcs sampled at 0.05) in drawn order. When the sort succeeds, entities are probably oriented already. Where there is a gap, the sort fails and lines come as drawn. A side drawn upwards against the chain is then walked backwards, and the offset runs back down inside the piece.

I will orient each entity against the chain built so far. I compare the distance from its last point and from its first point to the current path end, and reverse it if the last point is nearer. For the first entity there is no path end, so I need a start point. When the sort succeeds I take it from the first sorted entity's first point. Otherwise I use the original start. This handles gaps and needs no change to the sort.

The test I add uses three lines with a gap at the neck, one of them drawn upwards against the chain. It should pin down the exact output points: the allowance runs around the outside and crosses the neck at (2.697,7) and (-1,4.535), followed by the cut lines in chain order.